The main board currently opens the event bundle offer by itself at the start, even though that offer belongs to an event board. It shares keys with the shop's bundles on sale, and every test has to close it before it can do anything. The main board should show only its own bundles on sale. The event tests' board setup must still work once the event bundle is gone.

Right now the event tests' Board helper plays into the board, waits 5, and always taps eventBundleOnSale/frame/close, because that offer has always popped up. I'm taking the event bundle off the main board entirely: it is no longer built in the board windows, and boot destroys it after wiring. So that unconditional tap would fail. The helpers in TestGame, StoryTests and MiniGameTests that closed it only when present can just lose that step. The event tests' board is different. During the event's days the fair's own invitation, theFair, probably opens by itself and pauses the board, and it isn't always there.

So I'll keep the play and wait, then tap theFair/frame/close only if Commands.Find finds it. I'll update the helper's comment to match. An unconditional close would break whenever the invitation doesn't open, for example if it is already marked as shown. The event tests should still pass with the invitation open or absent. The shop tests need reworking to drop eventBundleOnSale from the expected timers and from the closed list, and to check that bundleOnSale now opens on its own timer.